Many ERP list and search actions take a comma-separated list of API account hash codes from the page. Each one then repeats its own copy of the rule that non-admin users may only see accounts they own, falling back to "0" when nothing is left. One controller even has its own private version. These copies are written differently and can drift apart. We want one shared rule that every screen applies the same way, with no change to what users see.

Right now, in both account-filter blocks of this controller, the code splits hidApiAccountItems. When UserState.User.IsAdmin is false, it loads ApiUserBiz.GetCurrentApiUserList, projects UserHashCode to strings, keeps only the submitted codes that appear in that list, and uses DefaultIfEmpty("0") so the IN clause always has at least one parameter. The same logic appears across several other controllers. Some copy it exactly, some use an explicit length check, and the message controller keeps a private FilterOwnedHashCodes. That duplication is the whole issue. The behaviour matches everywhere, but each copy can be edited on its own.

I'll add a static helper on ApiUserBiz that takes the UserState and the string array. Admins get the array back unchanged. Everyone else gets the owned-only result, or "0" when none remain. Then every call site, including this one and the message controller's private method, uses it. I'm putting it on ApiUserBiz rather than a base controller because GetCurrentApiUserList already lives there and four callers sit outside the Controllers.erp namespace. The main edge case is the empty result: the helper must still return a single "0" so the placeholder list is never empty. Tests should cover admin passthrough, partial overlap, no overlap returning "0", and order being kept.